The tip toast decides whether a launch monitor counts as linked, but its direct-link check names a state the direct-link state enum probably doesn't have, so the game probably fails to build. A direct monitor should count as linked once its link is ready.

Today `linked` is true when `_host` exists and either Open Connect has a client (`ConnectionCount > 0`) or `DirectLink.State >= DirectLinkState.Connected`. The direct link's state enum probably lives in `LannoRex.Connectors.Direct` and has no `Connected` member. Its readiness point is probably `Ready`. The short name may also clash with another type in `LannoRex.Game`. So I compare against `LannoRex.Connectors.Direct.DirectLinkState.Ready`, fully qualified so the name can't bind to the wrong type. A neater `using` alias is an option, but qualifying matches how the settings note now writes `DirectLinkState.Searching`. I'll update the comment to say Ready.

The check still depends on the enum's order. I need to confirm that every member after `Ready` really means a working link and that no failure or lost state sorts above it. Otherwise a dropped link would show the linked tip. A test should pin down three things: a null `_host` gives not linked, states below `Ready` with no connections give not linked, and `Ready` or later gives linked.